Online play has two pooling problems. When the master destroys an enemy without it dying, as happens when every enemy is cleared at the end, the grid it sends to guests still has a row for that enemy. That row carries ID 0 and position zero, so a guest may treat it as a real enemy and move it to the origin. Separately, a speech bubble that followed a revived enemy keeps following it after being reused for other speech. Rows for missing enemies should match no enemy, and a reused bubble should stay where it is placed.

The master's InimigoManager sizes its serialized grid and ID array from inimigosSpawnados but fills them from vidaInimigosSpawnados, skipping null entries. An enemy destroyed without dying leaves a null entry. Its trailing row therefore keeps the array's default ID of 0 and a zero position. If some live enemy has ID 0, a guest reading that row probably matches it and snaps it to the origin.

I will fill correctIDs with -1 before writing the rows. No enemy has that ID, so clients skip the row. I considered two other fixes. One is to treat a zero position as "empty", but zero is a valid place for an enemy to stand. The other is to shrink the arrays to the live count, but that changes the sizing the rest of the code may rely on and needs a closer look. The sentinel is the smallest change that keeps the layout.

The current serialization test runs 4 seconds, waits up to 6 frames for a fresh write, and checks three things: there is at least one live enemy, the ID count equals the number of live enemies, and every row's position matches its enemy. I will run it twice. In between, I destroy the last enemy directly and run a frame. To leave enemies after that, the first pass needs more than one, so I run 5 seconds and assert the count is greater than 1.

On the second pass, ids.Length should be one more than the live count. The only row that matches no enemy should be the last one, and only on that pass; I pin both with a single assertion on the (pass, index) pair. Every matched row must still have the enemy's exact position. One limit: if no enemy happens to hold ID 0, a 0 in that row would also match nothing and the test would pass anyway. The -1 fill is still what makes the rule hold in general. The destruction on the second pass is only cleanup.

The bubble problem is in InimigoHUD, which comes from PoolInimigoHUD. SetFalaRevivido takes the enemy's transform and inimigoHUDOffset and makes the bubble follow it. Once the bubble hides and returns to the pool, it can be handed out at a new position for SetFalaVitoria, but it probably still holds the old target and moves back over the revived enemy. The follow target should be cleared when the bubble hides, or when any speech that has no target is set. I still need to check where the bubble deactivates itself so it is cleared on both paths.

The new test takes a bubble next to an enemy, seeds Random so the dialogue is predictable, and calls SetFalaRevivido. It checks that text appears and that the bubble is inactive after 3 seconds. It then asks the pool for a bubble at (50, 0, 50), asserts it gets the same object, and calls SetFalaVitoria. After one frame it asserts the bubble is still at (50, 0, 50). Related pooling fixes elsewhere are covered by their own tests: a pending spawn cancelled between rounds, reused enemies' slow and burn, and bomb blink time.